The private mirror of item actions drifts out of sync with its sources. After a source collection is reset, stale actions stay in the mirror and nothing is re-added. Replacing an item in a source is not handled at all. The mirror should always reflect both sources exactly.

Right now the collection-changed handler treats Reset the same as Remove. It walks e.OldItems and removes each one from _privateItemActionsSource, with a null guard because Reset carries no OldItems. That guard is exactly the problem: on a Reset nothing is removed, and nothing is rebuilt, so the mirror keeps stale entries. Replace falls through unhandled, so a swapped action never reaches the mirror.

For Reset I will clear the mirror and re-add everything from ContainerItemActionsSource, cast to IList<ItemAction>, and then from ItemActionsSource. I rebuild instead of diffing because Reset gives no information to diff with. The order probably follows how the mirror is first populated, which needs a check. Replace can share the Remove path: remove the OldItems, then add the NewItems, both guarded for null. The new items go at the end rather than at the original index, which is worth noting. Tests should cover Clear() on either source, replacing an action by index, and a null ContainerItemActionsSource.